The "Connecting..." text on the collect widget is hard-coded in two places. The same text also appears literally in other UI widgets. Every user-facing string should come from the central StringDefinitions catalog, so that wording stays consistent and can be changed or localized in one place.

WidgetCollect sets m_label_timer.text to the literal "Connecting..." in two places. The first is the coroutine that waits while GooglePlayGamesProxy has a transaction pending or a file loading. The second is the countdown loop, where StringDefinitions.build_timer returns an empty or null string. The timer text already comes from StringDefinitions, so only this fallback label is still inline. WidgetGooglePlayGames shows the same literal when signing in. If I keep copies in each widget, they can drift apart. I'll replace both uses here with a shared StringDefinitions.LABEL_CONNECTING constant and point the Google Play widget at the same constant.

This is part of a wider sweep: the Google login/logout labels, the Toaster network messages, ToastMission's "Incomplete" check and the editor-only ad popups in PopupManager move to StringDefinitions too. The ToastMission and PopupManager cases compare strings, so the constants must match what build_progress and the popup show calls produce, byte for byte. For WidgetCollect, behaviour should stay identical. A check should confirm that LABEL_CONNECTING still displays as "Connecting...", both while waiting and when build_timer returns an empty or null string.